When an incoming RPC request is malformed or its handler throws, the exception is silently swallowed and no response is sent. The remote caller then waits forever for an answer that never comes, and nobody can tell what went wrong. Failed requests should still get an answer, and the failure should be recorded.

Today HandleMessage reads the message's type first into rpcProtocolMessage, then switches on it. In the Request branch it converts the JObject to RPCProtocolReq and calls HandleRequest, inside a catch that ignores every exception. So a deserialization error or a throwing handler leaves the request unanswered. The caller on the other side probably correlates replies by rpcId and callId, and it has no timeout that would rescue it. I can't make every handler correct, but I can make sure each request gets some reply.

In the catch I log the error through Logger.Error, which means importing the Logging namespace. The log line includes the request's "name" field and the exception. Then I call RPCController.SendResponse with the rpcId and callId from rpcProtocolMessage and a null result. That object was parsed before the request-specific conversion, so its ids are available even when the conversion itself fails. A null result is the least invasive signal, because it adds no new error shape to the protocol.

I should still check two things. First, whether HandleRequest can send a response and then throw, which would produce a double reply. Second, how a SendResponse failure inside the catch behaves, since that failure is probably caught by the outer handler. The doc comment needs updating to match. A test should feed in a request whose handler throws, and one with a bad payload. It should assert that exactly one null response goes out with the matching rpcId and callId, and that an error is logged.